Nothing covers the case of applying to a guild whose join condition is "takes nobody". A player can open such a guild's detail panel and tap apply, but no test pins down what the client does then. We want a UI test that proves three things: the detail panel shows "Takes nobody" as the condition, tapping apply sends the join request and the waiting circle clears, and the refusal reaches the player as a line in the chat's system channel naming the guild.

The guild list tests already walk a player from the town's guild building into the all-guild list, open a row's detail panel, and back out to the main screen. None of them set up a guild that refuses everyone, so the refusal path is untested. I need a second account to own such a guild. I'll reuse TownTests.OtherClient to log in "Bear", send MSG_CS_GuildCreate with GUILD_JOIN_NOBODY, and wait for MSG_SC_MyGuildInfo so the guild exists before our client lists guilds. I dispose that client afterwards, because the guild should outlive its owner's session. I still need to confirm that the server keeps it.

On the client side I find the "Bears" row, open its detail, and check that the condition label reads "Takes nobody". Before tapping apply I clear sent_. The wait condition is that MSG_CS_GuildApplyJoin was sent and the CirclePanel is gone, so a stuck spinner fails the test. The refusal has no panel of its own. As I understand the client, it writes a system chat line. So after closing back to the main screen I open chat, switch to the system tab, and wait for a SlotChatItem whose text contains "Bears turned your apply down". Matching on Contains rather than exact text keeps the test robust to any prefix the chat adds. I still need to check that this exact wording comes from the client's refusal handling.